The code that builds the day-by-day plan and the hourly smoking times is full of noise. It copies settings into throwaway locals, casts values to types they already have, builds an object nobody reads, and puts stray @ prefixes on an ordinary variable. This makes the reduction tables and the interval maths hard to read and review, and it hides which conversions actually matter. I want this code tidied so it reads plainly. Every program type must give exactly the same cigarette counts and alarm times as it does today.

The plan loop copies SmokePerDay, IsNextDay and ProgramType from PublicDataAccess.mainProgram into nullable locals (iter, nextDay, type). It then immediately calls .Value on each to pass them to BuildProgramHours. If those properties are plain int and bool, the nullable wrapping adds nothing, and I can pass them straight through. That direct call only compiles if they are non-nullable, so the compiler confirms it for me. WakingUpFrom and WakingUpTo keep their .Value, because they really are nullable there.

Other parts are also only noise. cigaretteCount is declared as int and filled through an out parameter, so the (int) casts on it in Text2 and TotalCigarettes do nothing. Text2 is still string concatenation of an int and a string. The @kk spellings in NumberWithinDayTwoCigg are just kk. At the top of BuildProgramHours, a ProgramDay named prday is created and given a DayNumber, but nothing reads it. Removing it will fail to compile if I am wrong about that.

The big switch tables for the Days30, 20-day and 10-day programs all use the form System.Math.Floor((double)(smokeperday * 0.xx)). An int multiplied by a double literal is already a double, so the outer cast changes nothing. I will drop it in every case and leave each percentage exactly as it stands. Those percentages are the real content of the tables. I am choosing not to fold the tables into a lookup array here. That would be a larger restructuring, and reviewing it against the current numbers would be harder than a mechanical cast removal.

The general branch is where I have to be careful, because some casts there carry meaning. In the division of smokeperday by totalDays, one operand must stay decimal, or the result becomes integer division and the per-day step is truncated. So I keep (decimal) on smokeperday and drop it only from totalDays, which is then promoted. In dayCount * div and smokeperday - newRes, the other operand is already decimal, so the int side is promoted and Math.Ceiling still takes the decimal overload. Later, divvv = totalHours / (double)smokeperday stays a floating-point division only if totalHours is a double. It comes from results.TotalHours, which is probably a TimeSpan's TotalHours, but I want to confirm that before removing the cast. The smokeperday / 2.0 expression in the two-cigarette branch is already floating point.

Edge cases are mostly about keeping behaviour identical. The rem <= 0 and rem == smokeperday adjustments still see the same decimal values. The floors in the tables produce the same doubles. With non-nullable properties, the removed .Value calls could never have thrown, so no failure path disappears. The same kind of tidy-up probably fits a few neighbouring spots: the redundant "is List<MainProgram>" check after a typed await, throwaway result locals in the number-conversion helpers, and single-use temporaries in the alarm scheduling code. Each should keep its current behaviour.

A test should pin the output rather than the shape of the code. For each program type, and for the default proportional branch with a few totalDays values, record the per-day cigarette counts for a fixed SmokePerDay. Include small counts, where floors and ceilings hit 0 or 1. Also record the generated hour list for a given waking window, in both one-cigarette and two-cigarette modes. The results should match before and after the cleanup, especially the counts in the proportional branch, which would show any accidental slide into integer division.